The dungeon end-to-end test fixture still has two debug lines in its setup. One writes the engine log to a fixed file under /tmp. The other points the resource root at one developer's work tree. On any other machine the suite breaks or behaves differently. The inventory setup also reads the server's inventory maximum directly, not the way the tests reach other server state. The chapter-clear test sends the "GoLobby" event itself instead of pressing the victory screen's town button, so it never checks that the button works. I want the fixture portable, the server read consistent, and the town button actually clicked.

Right now the fixture constructor sets the server port, the data paths and the sceneLoaded hook. It also sets EngineLoop.LogWriter to a StreamWriter on /tmp/dungeon/log.txt and Resources.HostRootFolder to an absolute path in a personal work tree. Both are marked DEBUG and were left in by mistake. If that directory is missing, creating the writer probably throws, and the hard-coded resource root overrides whatever the project normally resolves. I am removing both lines, not making them configurable, because nothing else in the fixture needs them. I still need to check that the default resource root works without the override.

The inventory-count setup calls SetInvenCount with GameServer.Server.State.InventoryMax read straight off the server. Elsewhere, server state is read through the Server(() => ...) helper, for example m_Hero.Chapters[Chapter] in the clear test. That helper probably marshals the access onto the server side, so a direct read risks racing the server loop. I am wrapping this read the same way for consistency.

The D5 test currently waits until the UI state is DungeonUI_ResultSucceed and then calls GameStateManager.SendEventMessage("GoLobby"). That skips the button the docs describe, so a broken Btn_Town would go unnoticed. I am changing the wait to also require GameObject.Find("Btn_Town") to be non-null, since the state can switch before the button is instantiated. Then I assert that UICamera.Click on it returns true, and keep the final wait for TownState_Ready. That wait proves the click really led back to town. I am also rewording the doc comment from "the victory plays" to "the victory screen opens", so it matches what the test checks.